The alert window class and its callers don't agree on names. Alert lookups elsewhere reach the window's alerts through a mix of differing member names, and the prefab-path attribute member used when loading an alert doesn't match. The alert code should compile and load consistently.

In the alert window, the loader reads the path attribute with att.path, passes it to Resources.Load together with alertName, and casts the result to MonoBehaviour. Across the related callers, the alert instances are reached through several different spellings: windows.simpleWindow, Alerts.Basic, mAlertContents.mAlertBasic, mAlert.mAlertLackJewel, contents.alert, and a few unclear ones. Callers are being moved to realContents.alertBasicC, alertShortage and alertConfirmBuy. So the alert window has to expose those members. I'll make the class partial so that part of its surface can live in a separate file, and I'll switch the loader to the attribute's ResourcePath member.

The attribute class itself and the new partial file still need a look, to confirm that ResourcePath and realContents exist with these exact names. If Resources.Load still returns null, the code that follows would fail the same way it does now. A test should check that each alert type resolves and instantiates through the attribute path, and that every caller compiles against realContents.